The code that builds the per-level "print subtotal" and "print end summary" flags in SumLayoutStructure is hard to follow. The running counter that decides which consecutive level number each existing structure level gets is named `num`, which says nothing about its purpose. Anyone checking why a level's flag ends up under a given key has to work that out from the comment. The counter's name should say that it is the level number. Printing behaviour and the flags produced for any layout must not change at all.

The method fills two dictionaries keyed by level number, `PrintSumLevel` and `PrintSumLevelEndZus`, and assigns a new `PrintSumLevelEndZus` first. The comment above it says that levels are numbered consecutively over only the levels that exist. For example, with no Hg but an Og and an L1, Og is 1 and L1 is 2. A local integer starting at 1 carries this numbering. Each present level writes its two flags under the current value and then increments it. The integer is called `num`. That name says nothing about the role it plays. Every dictionary write uses it as the index, so the whole method reads as "something at num", and a reader has to keep the comment in mind to understand it.

There are two paths. When `dp.PrintByKgs` is set, only `StructureL1` through `StructureL3` count. They take the Kg level flags and the matching `SettingsEndZus.PrintKg1`..`PrintKg3` values, and then the method returns. Otherwise the order is Hg, which counts when `HgCount > 0`, then Og, which counts when `OgCount > 0`, then L1 through L5, each counted when its structure array is non-empty. For Og, both flags are also masked by `!dp.PrintOgUnited`, so united Og sections never get a subtotal or end summary line, whatever `PrintOgSumme` says. None of this logic is in question. Only the counter's name hurts readability.

I am renaming the counter to `level`, because that is exactly what it holds: the consecutive level number used as the dictionary key. I considered going further. One option is a small helper that takes the two flags and does the write-and-increment in one step. Another is a table of (present, sum flag, end flag) entries walked in a loop, which would remove the repeated blocks. Both change the shape of the code more than the problem needs. They would also make the Og masking and the early return in the Kg path less obvious. A plain rename keeps each block readable on its own and is easy to check as behaviour-neutral.

The last block in each path, Kg L3 and L5, does not increment after writing, since nothing follows. I am keeping that as it is and not adding a trailing increment for symmetry. The rename must cover every use, including both dictionary indexers in every block and every increment, so that no stale reference to `num` remains to break compilation. The name `level` must not clash with any other local or field used inside this method. That is worth a quick check, though a clash would probably show up at build time.

Nothing outside this method should need to change, because the variable is local. Callers only see the two dictionaries, and their keys and values stay identical for every combination of present levels and settings. The comment about consecutive numbering stays as it is, and it now matches the variable name directly.

A test should pin down the mapping so the rename is provably neutral. With no Hg but Og and L1, the Og flags should land at key 1 and the L1 flags at key 2. With `PrintOgUnited` set, Og's entries should be false even when `PrintOgSumme` and `SettingsEndZus.PrintOg` are true. In the `PrintByKgs` path, only levels for non-empty L1–L3 should appear, numbered from 1, and no Hg, Og or L4–L5 keys should be present.